Building dimensions for a frame component can fail with an out-of-range error when the outer or inner segment lists end up shorter than the source segment list. Dimension generation should cope with those mismatched counts instead of throwing, so the drawing still gets produced. Separately, the component should always start with an empty outer-connector list rather than none.

GetDimensions walks SourceSegments by index and reads OuterSegments[i] and InnerSegments[i] in the same step. It does this in both the first pass and the second pass, the one that adds diagonal entries for Option3 pieces. The loop bound checks only SourceSegments.Count. If offsetting produces fewer outer or inner arcs than source arcs, which probably happens with degenerate or very short segments, indexing past the end throws. I bound both loops by all three counts, so we emit dimensions only for indices that have a full source/outer/inner triple. I prefer this to padding the lists or throwing a clearer error because a partial dimension set is still useful to the user. The trailing pieces simply get no dimensions.

The constructor also never initializes OuterConnectors. I create it alongside the other lists so later code doesn't hit a null. Tests should build a component whose outer or inner list is shorter than its source list and check that GetDimensions returns without error. They should also check that equal-length lists give the same output as before.